The Classic control profile's attack input path checks whether the player's weapon is sheathed using the old versioned weapon-state enum. The player's weapon state now uses the unversioned weapon-state type, so this check no longer compiles. Classic attacks must still be blocked while the weapon is sheathed.

In the Classic branch of the input handling, `weaponReady` is true when there is no `PlayableController`. Otherwise it is true when `PlayableController.State.Player.WeaponState` is not `ArenaWeaponStateV01.Sheathed`. `WeaponState` is probably now typed as `ArenaWeaponState`, with the V01 name retired or kept only for older code. Comparing against the old enum then fails to compile, since C# defines no comparison between unrelated enum types. The fix is to compare against `ArenaWeaponState.Sheathed`. The null-controller shortcut and the `attackMouseButton` and `mousePressed` logic stay as they are.

I could cast or map between the two enums, but that would keep a dependency on a type the state no longer uses. Other call sites that read `WeaponState` probably need the same switch, so I'll search for remaining `ArenaWeaponStateV01` uses. A test should confirm that a Classic attack press is ignored while the weapon is sheathed and goes through when it is drawn or when there is no controller.